In the camera input handling of UIManager, the rotate branch and the pan branch both name their local vector `newPos`. Neither value is a position. One is the raw mouse offset since the press, and the other is a normalized direction. This makes the code misleading for anyone tuning camera controls. Each local should be renamed to say what it holds, with no change in behaviour.

When `bTouch` is set, the code subtracts `originTouchPos` from `Input.mousePosition` and uses the raw difference to compute the camera's rotation. The rotation is taken from `originCamRot`'s Euler angles at 0.1 degree per pixel. When `bDrag` is set, the same difference is normalized and used to pan along the camera's right and up axes. `originTouchPos` is then reset so the next frame's delta is relative to this one. Both locals are called `newPos`. That suggests a target position, but one is an offset in pixels and the other is a unit direction. The distinction matters: a reader might assume the pan scales with mouse distance, when the normalization makes it one unit per frame.

I'll rename the rotation local to `dragOffset` and the pan local to `dragDirection`. Each name then says what the value is, and the two are no longer easy to confuse. I'm keeping them as separate locals in separate blocks instead of hoisting one shared variable, because the pan needs the normalized form and the rotation needs the raw one. This is a pure rename. The arithmetic, the 0.1 factor, the sign conventions and the `originTouchPos` reset all stay exactly as they are. No tests should need changing, and camera behaviour should be identical.